Singleplayer bots crash or misbehave during ordinary play. When the number of enemies on the field changes mid-round, for example because someone spawns or dies, a bot's per-enemy sight timers no longer line up with the enemies it is tracking, and it can throw. Immunity bots with no damaged objective to repair throw a null reference instead of waiting. And after a bot hits someone, the red damage flash does not reliably return the target to its own look. Bots should keep working through all of these: track sight correctly, idle when there is nothing to repair, and restore the target's appearance after the flash.

Each frame the bot rebuilds `enemies` from `FindGameObjectsWithTag(enemyTag)` and reallocates `canSee` to that length. `seeTime` is only allocated the first time, guarded by `seeDef`, so it keeps the first frame's size. Once the enemy count grows, indexing `seeTime` with an enemy index can run past its end. When the count shrinks, the timers belong to the wrong enemies. I'll also reallocate `seeTime` whenever its length differs from `enemies.Length`. That resets the accumulated sight times on any count change. I accept that, because a per-enemy timer can't be trusted to carry over once the array has shifted. Mapping timers by GameObject would keep them, but it's a bigger rework than this bug needs.

For immunity bots, the first loop only sets `lastObj` when it finds a damaged objective. When nothing is damaged, `lastObj` keeps its previous value, which may be null. The second loop then dereferences `lastObj.transform` unconditionally. I'll put a `lastObj != null` check first in that condition so it short-circuits. `closestObj` can still be null on the same path, and case 3 sets `agent.destination = closestObj.transform.position` right after `agent.Stop()`. So if `closestObj` is null, I'll break out of that case, and the bot stays stopped and waits until something needs work. That matches the updated comment.

In `DealDamage`, the target's renderer material is turned red, and after 0.25 s it is set back from `immunityMaterial` or `pathogenMaterial` based on the target's tag. Nothing in this coroutine makes sure those fields hold the target's own material, so the restore can probably paint the wrong look. Before the colour change I'll copy the target's current material into the field that matches its tag. It has to be a `new Material(...)` copy, because `.material` returns the instance whose colour is about to go red. One thing still needs a look: two overlapping flashes on the same target could snapshot an already-red material.

`PrioritiesAI` has the same `seeTime`, `lastObj` and `closestObj` faults, and they get the same guards. Tests should cover a few cases. An enemy joining mid-fight must not raise exceptions while the bot keeps seeing and damaging targets. An immunity bot with every objective at full health must idle without errors. A damaged target should lose health and end up with its own material again after the flash.